Test cases cannot yet report whether they have unsaved edits. A cell the user empties in the variable grid can leave a symbol's value null, which then differs from an empty one when edits are compared or saved. The rule editor also needs test case variables built from the rule's own symbols, with the same kind but their own values. Without this, saving and the "changed" markers are unreliable.

RuleSymbol currently stores whatever value it gets, through both the constructor and the Value setter. When a grid cell is emptied the value can arrive as null. The test case will decide Changed by comparing its serialized variables against the ones saved at load or last save. That comparison, and the XML writing it relies on, should treat a null value and an empty one as the same, or a case could show " *" with no real edit. I could guard against null at each place that reads Value, but normalizing to String.Empty once, in both the constructor and the setter, covers every caller.

RuleDetail has to lay its compiled variables into each test case, so I am adding Copy(value). It returns a new symbol with the same ID, name, External and ReturnValue flags, holding the given value. It goes through the constructor, so a null value becomes "", and it leaves out the rule symbol's enabled state and data file. Tests should check that a null value reads back as "", and that a copy keeps ID, name, External and ReturnValue while holding the new value.